The version test for a plugged device also checks that a device manager with no devices finds nothing. That check has nothing to do with the version shown in the project folder and clutters the test. It should cover only what its name promises.

Version_OnlyAPluggedDeviceIsFound_TheProjectFolderShowsItsNameAndBcdVersion opens with a throwaway ConnectedDeviceManager built on an empty IBaseDevice array and asserts its Count is 0. Only then does it do its real work: it takes the master device from ProgramSession.Main.AllBaseObjects, plugs a PlainUsbDevice with 0x0123, and checks what the project folder shows. The empty-manager check never touches the project folder's own manager, so it proves nothing about this scenario. It only adds a second subject that can fail for unrelated reasons.

I'll drop that using block and its assertion, and leave the rest of the test as it is. Other test files are changing too, where whole tests and FakeItEasy fakes are taken out. Whether an empty manager staying empty deserves its own test still needs a look. If nothing else covers it, it belongs in a test of ConnectedDeviceManager, not here. The version assertions themselves are unchanged.